The UI text in this app is looked up in several different ways. This dialog, which asks whether to install a mod from an archive (7z, zip, rar) or from a directory, reads its labels from a separate numbered table, while other forms use named resource properties or keyed lookups. The goal is for every form, this dialog included, to take its text from the one shared localizer table. Translators then maintain a single list, common captions such as OK are shared, and the dialog keeps showing the same wording as before.

Right now the dialog's `InitializeComponent` sets five captions from `_N_Localizer2015.Strings`. The archive radio uses index 40, with the literal " (*.7z, *.zip, *.rar)" appended. The cancel button uses 41, the directory radio 42, the OK button 0x13 (19) and the form title 0x2b (43). Where that table's name comes from is unclear. It sits beside `Localizer.Strings`, which the mod list view already uses for its enabled/disabled column. Other forms use `Strings.PriorityChoiceForm...` properties or `Localizer.GetString("...")` keys. Because of these parallel sources, one caption like OK is translated in more than one place.

I'm moving every lookup in this dialog to `Localizer.Strings` at the indices the unified table assigns. The archive label goes to 13, cancel to 14, directory to 15, the title to 16, and OK to the shared index 3. I'm not switching to keyed `GetString` calls, even though the about page currently uses them. The rest of the code is converging on the indexed array, and mixing lookup styles is exactly what I want to end. The appended file-extension suffix is not translatable and stays a literal. Layout, sizes and event wiring stay as they are.

The real risk is an off-by-one or a mismatched index, which shows the wrong caption with no error. Every form that used the old tables has to move together: the about page, the priority-choice dialog, the mod list view whose active/inactive indices shift to 42/43, and the other dialog whose OK and title change. I also still need to check that nothing else references the old table before it is retired. A useful test walks each dialog and checks that every caption matches its expected string in the default language. It should confirm that OK resolves to index 3 everywhere, and that the archive radio text still ends with the extension suffix.